In the fence placement code, the three loops over a fence action's price all name their loop variable `kvp2`. The name says nothing about what the variable holds. It also suggests a first `kvp` somewhere that these loops relate to. Anyone reading the pay, rollback and refund paths has to work out each time that the variable is one resource entry of the per-fence price. I want these loops to read clearly as iterating over the price. This is a readability cleanup only, and the behaviour of placing, rolling back and refunding fences must stay exactly the same.

Right now `BorderPlacementManager` walks `action.PayDictionary` in three places. When free fences are used up, it subtracts each price entry from `accumulatedCosts.Ressources`, creating the key at zero if it is missing. It then checks the player's `Farm.RessourcePool` plus the accumulated cost against zero to decide `afforded`. If the fence then cannot be placed, it adds the same entries back, and it only does that when `freebordersleft<=0`. On removal, it adds the price back and clamps anything above zero to zero, and that sets `freeborder`. All three loops use `kvp2` as the variable, and the comments around them already call this "the price".

The only problem is naming. `kvp2` is a generic key-value-pair name with a stray suffix. It makes the arithmetic harder to follow than the comments suggest it should be. I'll rename the variable to `price` in all three loops. That matches the comment wording ("The price is subtracted first", "Rolls back the price", "Refunds one fence's price").

I could pull the loops into helpers such as subtract, refund or clamp. The three loops differ, though: only the first creates missing keys, only the third clamps, and the pay loop also checks affordability. Extracting them would turn a rename into a restructuring with more room for mistakes. A plain rename keeps every expression's meaning identical. Each loop's variable is local to its own `foreach`, so the rename cannot clash with anything, and I need to make sure every use inside each loop is changed. Missing one would fail to compile rather than change behaviour quietly. No other file refers to these loop variables.

I'm not adding new tests, because behaviour is unchanged. Existing coverage, if there is any, should still pass. That coverage would be the affordability case from the comment (2 wood, cost 1, third paid fence fails), the rollback after a failed placement, and the clamp that marks a refunded fence as free.